The create-segment command has its own private filter for "definitions that already have placed segments", separate from the shared placement-type logic. The two can drift, so the dialog could offer or count different types than elsewhere. It should use the single shared rule.

Today CreateSegmentCommand filters the definitions with a private OnlyUsedTypes helper. It collects the DefinitionId of every segment from instanceRepository.GetAll() into a set, then keeps the definitions whose Id is in that set, in catalog order. The comment above the call says that only types that already have instances are offered or counted. The rest of the command depends on that list. I want one definition of "used type", so I will call PlacementTypeList.DefinitionsWithInstances with the same two inputs and delete the private copy.

Before switching, I need to confirm that the shared method keeps catalog order. It must drop definitions with no segments and return an empty result when there are no segments. Its return type must also work with how withInstances is used later in the command. A test should pin down exactly those three things. In the same cleanup sweep I am removing other unused members (Linker, the IsActive flags and the PollingRestarted event), and folding the HubSession constructor that the other one chained to into that one. I am also turning the self-declared partial ScheduleExecution into an ordinary private method.